Several test methods in the level score tests start with prefixes like J40_ and J41_ that mean nothing to anyone reading the suite or the test runner output. Please drop these prefixes so each test is named only by the behaviour it describes. That keeps names readable and consistent with the rest of the tests. The tests' logic should not change.

The ScoreTests class has four [Fact] methods whose names carry a leading tag: three with J40_ and one with J41_. The rest of each name already reads as a full sentence about the behaviour under test: the bowling combo, a strike staying pending until its cars leave, the taxi case, and the kit box kept as a crate. The prefix adds nothing a reader can use. It is unclear what it points to, and it makes the names in runner output harder to scan. The fix is to rename the methods to their descriptive part alone and leave the bodies untouched.

Since xUnit finds tests by the [Fact] attribute and not by name, renaming doesn't change discovery or behaviour. What I still need to check is whether anything elsewhere refers to these names as strings, such as run filters, scripts or docs. Other test files probably carry the same kind of prefix, and the related changes likely clean them up the same way. No new test is needed: the existing assertions stay as they are and must still pass under the new names.